When the updater restarts a copy of itself to retry with elevation, arguments change if a path ends in a backslash, as a Windows folder path can. The elevated copy must receive exactly the arguments the first run was given. Otherwise it works on the wrong folders.

Quote currently wraps the value in double quotes and turns each embedded quote into backslash-quote. It does nothing about backslashes. Under the usual Windows command-line parsing rules, a backslash run followed by a quote is treated specially. A source like C:\x\ becomes "C:\x\", and the trailing backslash escapes the closing quote. The next argument then merges into --source, so the relaunched updater sees garbled --source and --target values. Backslashes before an embedded quote are also halved by the parser.

The fix follows those parsing rules. Any run of backslashes before an embedded quote is doubled before the escaped quote is added. Any run at the very end of the value is doubled so that the closing quote stays a real delimiter. Backslashes elsewhere stay as they are, and null still becomes an empty quoted string. A test should start the updater as a user without write access and pass a source ending in a backslash. It should then read the relaunched copy's command line and check that --source and --target arrive unchanged and that --elevated is true.